Calling the crew update method on Crew with a null membersCount, maxMembers or isPublic fails before the native call is made. It should not. These parameters are nullable on the native side, and passing "no value" is a normal thing for callers to want, for example to leave a field unchanged. Instead, the wrapper throws on the managed side because it insists on a non-null wrapper object. A null for any of these three arguments should reach the native method as an empty Nullable. Non-null values should keep working as they do now.

Right now the wrapper fills argument slots 2, 3 and 4 by calling Il2CppObjectBaseToPtrNotNull on each Nullable wrapper and then unboxing the result. Value-type arguments go to il2cpp_runtime_invoke as a pointer to their data, so the unbox itself is right. The NotNull conversion is the problem: a managed null for membersCount, maxMembers or isPublic probably makes it throw. So a legitimate "no value" never reaches native code. The string and CrewFlag arguments use the non-throwing conversions, so they are fine.

The fix is to pick the source per argument. If the wrapper is non-null, I unbox it as before. If it is null, I allocate a fresh native object with il2cpp_object_new for the matching class, Il2CppSystem.Nullable<int> for the two counts and Nullable<bool> for isPublic, and unbox that. A newly allocated object is zeroed, so its hasValue flag is false, and native code sees exactly an empty Nullable. Passing a zero pointer instead is not an option, because the native method dereferences the argument as value data. The same pattern applies to every generated Nullable parameter (User.Update, CharacterInventoryItem.UpdateItem, the ImageExtensions constructors and others), so I keep the form identical across them rather than adding a helper here.

Each argument is handled on its own, so any mix of null and non-null values has to work. A test should call the method with all three null, with each one null alone, and with all three set. It should check that nothing throws, that the native side sees no value where null was given, and that set values arrive unchanged. The returned crew object is still handled through the pool, so that path does not change.